ExeRunner raises ProgressChanged on its stdout and stderr reader threads, once per output line. A form that calls Run and wants to show the child's output in its own controls therefore cannot do so directly. It has to marshal every line back to the UI thread. Otherwise it risks cross-thread errors. The wanted behaviour is that ProgressChanged fires on the thread that called Run, still once per line, and that every line is raised before Run returns. A caller that runs an external tool from the UI can then update its controls from the handler without extra plumbing.

Right now each reader callback appends the line, sets the volatile gotOutput flag, and calls OnProgressChanged right there on the reader thread. The XML doc on the event warns handlers not to touch UI controls. Meanwhile Run's thread is blocked in WaitWhileRunning. That method loops on process.WaitForExit(pausetime), polls cancellation each pause, and checks gotOutput for the silence timeout. The calling thread already wakes up regularly, so it is the obvious place to deliver events without adding any new synchronization primitive.

My plan is to have the readers enqueue an IndefiniteProgressEventArgs into a queue guarded by a lock, instead of raising the event. A private helper then drains the queue and raises each item, and it releases the lock before calling OnProgressChanged. That way a slow or re-entrant handler never blocks a reader. I'll call the helper after every WaitForExit pause in WaitWhileRunning. I'll also call it once more after StopIOThreads joins the readers, before the WasError check, so no trailing line is lost. The other option is to marshal through a SynchronizationContext or Control.Invoke. That would tie ExeRunner to WinForms, and it could deadlock, because the UI thread is sitting inside Run and not pumping messages. Draining on the caller's thread avoids both problems.

There is a trade-off. Lines now arrive in batches, up to one pause late. The order within one stream is kept, and the interleaving of stdout and stderr follows enqueue order. gotOutput is still set by the readers, so the silence timeout behaves as before. If cancellation throws out of the loop, any queued lines are dropped, which is acceptable. A test should check three things. Handlers run on the thread that called Run. Every line of a child that prints several and exits is seen, including the last. Order within stdout is preserved.